Three places in the vehicle duty planning code give wrong results.

First, the step that should keep one cluster entry per vehicle duty can leave duplicates behind.

Second, the stop-limit check in one cost matrix compares the limit with the length of the empty run. CalculateClusterAssignmentCost compares the same limit with the waiting time, so the two phases disagree about which links are allowed.

Third, the feasible vehicle types collected for a duty's placeholder trip can include types that cannot serve some trips of that duty.

The wanted outcome is no duplicate duties, one consistent stop-limit rule, and only vehicle types that fit every trip of the duty.

The deduplication loop runs j from 0 to the end and calls Remove on newClusterList[j] when it shares a VehicleDuty with entry i. Removing at j shifts later entries down, so the entry that moves into slot j is never compared with i, and duplicates can survive. I will scan j from the end down to i+1 and use RemoveAt(j). Indices below j do not move, so nothing is skipped. This also compares each pair only once.

Earlier pairs were already handled when i was smaller, so this is enough. Using RemoveAt also avoids Remove's equality lookup, which could drop an earlier equal element. The i != j guard is now always true. It is harmless and I leave it.

In the cost matrix, the condition that sets cost[column][row] to Double.MaxValue uses CalculateTripDuration(emptyTrip) > maxTransfer. CalculateClusterAssignmentCost applies the stop limit to the waiting time. The local difference appears to be that waiting time, so I will compare difference > maxTransfer and keep the maxTransfer > 0 guard. I should check that difference really is the wait and not the gap before the empty run. If it is the wrong quantity, the check will be consistent in form but wrong in meaning.

For the placeholder trip, the loop adds a type from Trips[i+1] if it is feasible for Trips[i]. That gives a union over consecutive pairs: a type valid for two neighbouring trips is accepted even if a third trip rejects it. The comment even says this is a union, not an intersection. I will keep the pair loop and require IsVehicleTypeFeasible for every trip through Trips.All. The Contains check stays, so there are still no duplicates. Enumerating from Trips[i+1] across the pairs covers every type of every trip except the first. A type offered only by the first trip would fail the All check anyway unless the other trips accept it. All needs System.Linq, and I have to confirm the file imports it. Duties with a single trip go through a different branch, which I do not touch.

Tests should cover:
- a cluster list with three or more consecutive entries for the same duty, which should come out as one entry;
- a link where the empty run is shorter than the limit but the wait is longer, which should now be rejected, and the reverse case;
- a three-trip duty where a type fits two adjacent trips but not the third, which should be excluded from the placeholder trip.